The structure lookup code in StructureResolverDialog is hard to read and review. It parses two XML documents, the chem-text detection settings and the service list, and the services list is parsed again in each of the two lookup passes. Every copy has a generic numbered name, such as xmlNodeList, xmlNodeList2, xmlNodeList3, reader2 or xmlDocument3. When reading a condition, you cannot tell whether a node list holds text types or services without tracing back to where it was declared. I want the names to say what they hold. Lookup behaviour, including which services are tried and in what order, must not change.

The method first checks that the input is shorter than 600 characters, that nothing has been found yet, and that xmlSettings is not "No Data". It then loads xmlSettings into xmlDocument through reader and selects the ChemText nodes under ChemTextDetectionSettings into xmlNodeList. The first pass loops over those nodes. For each one that is selected and has a non-empty "patterns" attribute, it tests the patterns. On a match, and if xmlServices is not "No Data", it loads xmlServices into xmlDocument2 through reader2 and walks xmlNodeList2 to find services named in the space-separated "services" attribute. If nothing is found, a second pass covers the pattern-less text types. It loads xmlServices again, into xmlDocument3 through reader3, and walks xmlNodeList3 for services whose "usepatternless" is true.

The code works, but the names hide what each list holds. A line such as the myStatus.dgvStatus check compares a grid cell against xmlNodeList2.Item(k)'s "name". To follow it, I have to remember that the 2 means services. Worse, xmlNodeList and xmlNodeList2 sit side by side in the same nested loops and hold different kinds of nodes. A slip between them would still compile, because both are XmlNodeList. Giving them different names is the only guard against that slip here.

I plan to rename the settings objects to settingsReader, settingsDocument and chemTextNodes. I will rename the service objects to servicesReader, servicesDocument and serviceNodes, and use the same three names in both passes, because both hold the same content. Reusing them should compile: the first-pass declarations sit inside the first for loop, and the second-pass ones sit inside the `if (!found)` block, so the two scopes are siblings. textType is already declared in both passes in exactly this way, which supports the idea. The loop indices i, k, l, m and n are short and local, so I am leaving them alone. The editor actions code has the same kind of numbered locals, em2, em3 and em6, and they can become editorModule in their separate blocks in the same sweep.

The code suggests another option: parse xmlServices once, above both passes, and share one serviceNodes. I am not doing that in this change. Right now the services document is parsed only when a pattern matches, or when a pattern-less type is selected, and only if xmlServices is not "No Data". Moving the parse up would change when a malformed services string throws, and whether it is parsed at all on inputs where neither pass needs it. That is a change in behaviour, and it belongs in its own reviewed step, if at all. This change renames only.

The main risk is mapping an old name to the wrong new one. Every xmlNodeList reference must become chemTextNodes. Every xmlNodeList2 and xmlNodeList3 reference must become serviceNodes, and that includes the status comparisons against dgvStatus and myStatus.dgvStatus and the landatia, caldadexapi and csinline name checks. Nothing should be left on an old name in a block where the new name would also resolve. The comments, the string literals and the flag logic that breaks out of all three loops stay as they are.

A test should pin down that lookup results do not change. Using fixed settings and services XML, a pattern-matched input such as a CAS-number-like string should reach the same service as before, through the first pass. A pattern-less type should still be handled by the second pass only when the first finds nothing. An input containing characters that CheckInvalidCharacters rejects should still skip the dynamic services. Beyond that, a clean build is the main check.